Three small problems in the mail and calendar helpers need fixing. First, the email validity check throws when it is given a null or empty string instead of returning false, so callers have to guard against that themselves. Second, events with a biweekly frequency are written to the calendar as recurring every week, so recipients get twice as many occurrences as intended. Third, a cancelled event's invite is sent with a content type that says REQUEST while the calendar body says CANCEL, so mail clients may not treat it as a cancellation.

The email check builds a System.Net.Mail.MailAddress and catches only FormatException. The comment admits that null or empty input throws a different exception type, which escapes to the caller. A validity check should answer false for those inputs, so I'll also catch ArgumentException and return false, and update the comment. I prefer that to an explicit null-or-empty check up front because it also covers whatever else the constructor rejects with an argument exception. A test should pin down false for null, for an empty string, and for a malformed address, and true for a well-formed one.

In the recurrence builder, the Biweekly case emits FREQ=WEEKLY with INTERVAL=1 and a BYDAY taken from the start day's shortest day name. The only thing that makes it differ from a weekly rule is the interval, so I'll set INTERVAL=2 and keep the BYDAY part and the appended until clause as they are. A test should check that the generated RRULE line contains INTERVAL=2 for a biweekly event.

When the mail is assembled, the text/calendar alternate view is always created with method=REQUEST, even when calendarEvent.Canceled makes the body say METHOD:CANCEL. I'll choose the method from the same Canceled flag so the header matches the body, and leave the "invite.ics" name and the HTML view alone. A test should check that a cancelled event gets method=CANCEL on that view and a normal event still gets REQUEST. Other callers and other places that write a METHOD line probably deserve a look, but nothing there needs to change for this.